When a tile's content is baked into the app (DownloadStatus.Baked), its details panel does not show the downloaded-state controls, so users cannot play it. Baked content should be playable like downloaded content. It should not offer a remove button, because there is no downloaded file to delete.

Right now the details update in TileDetailsMananger branches on the ManagedFile download status. The Downloaded branch hides the coming, download, queued, downloading and cancel objects. It shows Remove and Play and zeroes the progress fill. A Baked status matches none of the branches I can see, so the panel probably keeps whatever state it had before, or never shows Play at all. Baked tiles are effectively downloaded, so the simplest fix is to let Baked fall into the same branch rather than copy the whole block for a new one. The one difference is Remove. Deleting something baked into the app makes no sense, so I'll drive MoreDetailsRemove's visibility from whether the status is exactly Downloaded. Everything else stays as it is.

A test should set a tile to Baked and check the panel. Play should be active and Remove inactive, with the other state objects hidden and the fill at zero. It should also confirm that a Downloaded tile still shows Remove. Other places that branch on the status may need the same Baked handling, and that still needs a look.